ProviderBase exposes ConnectionString and DatabaseName, but a derived provider has no way to set them, because their setters are private. It also has no required hook for writing a new row or saving changes to an existing row. Concrete providers need both so that records can be persisted consistently across databases.

Right now ProviderBase declares DatabaseName and ConnectionString as virtual properties with private setters. Because of that, a subclass cannot assign them at all. I want to keep the setters private so outside code cannot change them, and give subclasses one protected SetConnection(connectionString, databaseName) that assigns both together. That keeps the pair in step. DatabaseName stays nullable, and so does ConnectionString, though SetConnection takes a non-nullable connection string. I am choosing this over making the setters protected because a single method stops someone from setting only half of the pair.

For writing data, I add protected abstract SqlInsert and SqlUpdate. Both take an IDbConnection, a QueryCommandTimeout, the iMetaDataTable, the FieldValueCollection and a ProviderResult that the provider fills in, rather than returning a value or throwing. Making them abstract means every existing concrete provider has to implement both before it will compile. I still need to check which providers exist and update each one. Tests should pin down that SetConnection exposes both values through the properties, and that a derived provider's insert and update report their outcome through the ProviderResult.